StatusDescription on the sales entity is a plain settable column that code can write and that can drift from StatusId. It should always reflect the name of the current SalesStatus. LINQ to SQL should never write it back, so the text stays consistent with the status.

Today StatusDescription is an ordinary mapped column with a public setter. LINQ to SQL reads it, but it also treats it as data to insert and update. Nothing ties it to StatusId, so changing Status leaves a stale description. Sibling entities are turning similar description columns into computed, unmapped properties. Here, though, the comment says the database schema itself computes this value, so I want to keep it mapped for reads. I mark it IsDbGenerated with UpdateCheck.Never and back it with a private storage field, so LINQ to SQL fills _StatusDescription on materialization but never writes it or uses it in concurrency checks.

The getter returns EnumExtensions.GetName(Status) instead of the stored field, so the value follows StatusId changes in memory. That only works if GetName yields the first-declared name for aliased enum values, the same as Schema.sql. Otherwise a row read from the database and an in-memory object disagree. That match needs checking.

A test should check that StatusDescription follows Status after assignment. It should also check that inserts and updates never include the column.